The menu drawing loop has a misleading variable name. Each element it visits is a single entry from the menu's item list, yet the loop variable is called `menu`, as though it were the whole menu. Anyone reading the seven draw calls that use it has to stop and work out which thing it refers to. I'd like the loop variable to say what it actually holds, so the drawing code reads correctly at a glance. What is drawn, and where, must stay exactly as it is now: same text, positions, colours and outline.

The draw routine walks `this.menuItems` with a counter `i`. For the row where `i` equals `this.selectedIndex`, it draws four black copies of the name, offset by up to 2 px, and then the white name on top. Every other row gets one black copy shifted by `new Vector2(1)` and then the name in `new Color(127, 0, 0)`. All seven `DrawString` calls read `.Name` from the loop variable `menu`, whose type is `MenuItems`. The problem is only the name. Each iteration yields one item, and calling it `menu` suggests the container. That is easy to misread when `this.menuItems`, the type `MenuItems` and the variable all sit on one line.

I'm renaming the variable to `menuItem`. I considered renaming the `MenuItems` type to a singular form, since the plural type name is part of the confusion. That would spread well beyond this loop, though, and needs its own look at every place the type is used. So I'm leaving the type alone and fixing only the local. I'm also not restructuring the repeated `new Vector2(100, 133 + this.font.LineSpacing * i)` expressions. That would be a behavioural-looking edit mixed into a pure rename, and it would make the change harder to review.

Nothing else depends on the name, because it is scoped to the `foreach`. Every reference in both branches has to switch over, or it won't compile, so the compiler guarantees I miss none. The comments about row spacing and the outline do not mention the variable, so they stay as they are. The same kind of naming cleanup applies in the purchase screen class. There a `Texture2D` field called `help` holds the "Menu/PurchaseScreen" image drawn first behind the buttons, so it becomes `background` in both its load and its draw.

There is no new behaviour to test. The check is that the build succeeds and that the menu renders exactly as before. The selected row should still have its thick black outline under white text, and the unselected rows should still have the 1 px shadow under dark red text, at the same y positions. A screenshot comparison of the menu before and after, with a non-zero selected index, would pin that down.